The HalfFade effect ignores its configured fade time. The colour reaches its end value about one second into the fade, then sits there until the fade ends. Unless fadeTime is exactly one, the fade looks too fast or gets cut short. The colour should move smoothly across the whole fadeTime in both directions.

In both the fadingIn and fadingOut cases, the renderer's material colour comes from Color.Lerp between faded and notFaded. The third argument is the raw elapsed `duration`. That value grows by `myDelta` each pass, and the fade ends once it exceeds `fadeTime`. Color.Lerp clamps its parameter to the 0–1 range, so the colour arrives at the target when `duration` hits 1. With a longer fadeTime the colour then holds flat for the rest of the fade. With a shorter one it only partly blends before the state switches.

The fix is to normalise the parameter by passing `duration / fadeTime` in both branches. This keeps the existing timing and state logic as it is and changes only the interpolation fraction. The end-of-fade checks already compare against `fadeTime`, so nothing else needs to change. The colour is set before `duration` is incremented, so the last frame may land just short of the target. I still need to check what the end-of-fade branch does, because that decides whether a final snap to the end colour happens.

A fadeTime of zero would divide by zero. Float division then gives infinity or NaN instead of throwing an error, so that case is worth a guard or a check against the configured values. A test should fix fadeTime to something like 2 and confirm the colour is roughly halfway at one second.